Codecs that implement both a specific IBitCodec<T> and IBitCodec<object> are sometimes registered under object rather than their own type. Which one wins depends on the order the runtime lists interfaces, and that order differs between Mono and .NET Framework. Lookups by type then fail or pick the wrong codec. Every codec should be keyed by its specific type, the same way on both runtimes.

The static initializer builds a dictionary keyed by the generic argument of whichever closed IBitCodec<> interface the local First helper returns. That helper takes the first match from GetInterfaces(). The order of that array is not something I can rely on, so a codec offering both IBitCodec<T> and IBitCodec<object> can end up keyed by object. On one runtime its real type is lost. On another, two codecs might even collide on the object key, and ToDictionary would then throw during static initialization.

I'd rather not depend on interface order or check for exactly two interfaces. I'll filter to the IBitCodec<> matches and sort so the non-object argument comes first, then take the first. A codec offering only IBitCodec<object> still maps to object. One with none still throws from First, so the comment stays accurate. OrderBy is stable, so the behaviour is unchanged when no match has an object argument. A test should assert that a dual-interface codec is looked up by its concrete type.